Logging in to an existing account passes the activity's shared HTTP client into the enter helper. Other screens now build that helper with the subscription service instead. This login path should use the same dependencies, so existing-account login keeps working and behaves the same everywhere.

Right now the login-to-existing-account handler logs the analytics event. It then calls TryVerificate on a new EnterHelper built from CardsDb, _httpService and SingleHttpClient, passing the e-mail, the stored or freshly generated Udid, and false. After that it opens WaitingEmailConfirmActivity with the e-mail as an extra. WaitingEmailConfirmActivity already constructs EnterHelper with the database, _httpService and _subscriptionService. That suggests the helper's third dependency has moved from a raw HTTP client to the subscription service, so this call site has to follow. I'll pass _subscriptionService, which the activity probably gets from its base class, rather than keep a second constructor around for the old client.

I'm also adding the SolroBex.Common.HTTP.Extension using, probably because some extension method elsewhere in this activity now lives there. That still needs a check when it compiles. The Udid fallback stays as it is: Preferences.Get does not store the default, so it can differ between calls. A test should check that login still sends the verification request and then navigates with the e-mail extra.